Bonus boxes sometimes spawn behind the road piece that has just been laid, not along it, so the player can never reach them. Boxes should always land within the span of their own road fragment. The level test should catch it if they drift off again.

In the spawn code, the box coordinate is drawn with UnityEngine.Random.Range(positionZ + startBound, positionZ - endBound). The upper limit subtracts endBound where it should add it. So whenever endBound is positive, the range reaches back toward or past the fragment's start, and boxes end up behind the fresh road. The fix is to make the upper limit positionZ + endBound, so the draw covers the fragment from its start bound to its end bound. In the outer lanes, the box is then moved to sit 0.5 from a nearby light so it does not overlap a lamp post. That step can nudge it slightly past either bound.

The bonus test already hits NextBonusBox. Before the hit, I want it to find the spawned road with the largest z and assert that the box's z lies between that road's start and end bounds, widened by 0.5 on each side for the lamp-post nudge. After that the existing checks run: currentBonus type matches and spawnedBonusBoxes is empty.